The XML summary on createScript has lines that run far past the width the rest of the code keeps to. They are hard to read in the editor and in side-by-side diffs. Rewrap the summary to a normal line length without changing its meaning.

The summary on createScript states three things. errorId is 0 on success. It is -1, with false returned, when placeholders do not fit the parameters, and otherwise it keeps getScript's value. When parameters are passed, literal braces must be doubled ({{ }}), while without parameters the script is used as stored. The wording is fine, but the first line stretches well beyond the usual width. I only reflow the text across four shorter lines and keep every word, so the rendered documentation reads the same. A similar overlong comment on WriteLine elsewhere is getting the same treatment.

I could reword or split the summary into remarks, but that would risk changing what callers rely on, such as the -1 case and the brace escaping rule. A pure reflow keeps the comment's content intact. Nothing in the method body changes, so there is no behaviour for a test to pin down. A build that still produces the same XML doc text is enough.